In the WPF plugin, the internal type names recorded for dependency properties, method return types and method arguments are currently assembly-qualified type names. These are long and hard to read. I want each of them to be the type wrapper's plain string form instead, consistently in all three places.

Right now, when the plugin builds PropertyInfo entries from dependency properties, it sets InternalType from dp.WpfType.AssemblyQualifiedTypeName. The method projection does the same for InternalReturnType and for each ArgumentInfo's InternalType. The CLR type itself is resolved separately through ToType(), and the where clause still drops methods whose return type or argument types resolve to null. So the internal strings are purely descriptive, and the assembly-qualified form only adds noise. I plan to switch all three sites to ToString() on the type wrapper and leave the Type and ReturnType resolution as it is.

What ToString() returns depends on how the WpfType/ResultType wrapper overrides it. I still need to check that, and possibly add or adjust the override so it gives a readable type name and not the default object name. Anything that parses InternalType back into a type would also break. That probably needs a look wherever these fields are consumed, since the other changed files may touch it. A test should assert the exact InternalType and InternalReturnType strings for a sample property and method, including generic and nested types.